The parameter of `SetInputKeyLockPasswordMode` on the system settings form is called `flag`, so readers cannot tell what `true` means. Its caller in the main form also reads the event's `isInputMode` into a local called `flag`. I want the code to say plainly that the value means "key-lock password input mode is active". Behaviour must stay exactly the same. This is part of a wider pass to tidy names.

`SetInputKeyLockPasswordMode(bool flag)` disables a long list of controls when the value is true: `lmVolMgt1`, the system-password, device-mode, data-backup, remote, key-lock-password, user, IP address and device ID panels, and both auto-key-lock radio buttons. It also shows `panel1`, focuses `textBox7`, and turns `timer` on. The caller, `SetKeyLockPasswordMode`, takes the value from `InputKeyLockPasswordModeEventArgs.isInputMode`, passes it in, and calls `SetTabsEnabled(!flag)`. The name `flag` hides that meaning. I'll rename the parameter and the caller's local to `isInputMode` so it matches the event field.

I considered splitting this into separate enter and leave methods, but that changes the API and risks breaking the behaviour for no real gain. A straight rename keeps every negation where it is. Callers pass the argument by position, so the rename cannot break them, though I should check that nothing passes it by name. The same pass fixes other vague names: `FormMainOutput_Load` becomes `FormOutput_Load`, which also needs its designer `Load +=` wiring updated. The `ex` args variable becomes `args`, and a string named `exception` becomes `errMsg`. The main check is that it compiles, plus a quick manual run: entering key-lock input mode should still disable the panels and tabs and show `panel1`, and leaving it should restore them.